After switching to another project, the desktop client still answers the "may this user publish?" question from the first project. A user authorized in one project appears authorized in another where they are not. The role must be asked again per project.

The model keeps a cached user role in `_userRole`. The reset routine that runs when the project changes clears `_propertyValues`, `_grid` and `_columns`, but not `_userRole`. So after `SetProject` moves to a different project, `IsUserAuthorizedToPublish` probably keeps answering from the role fetched for the previous project. I could drop the role cache entirely and query every time, but the other per-project caches follow a clear-on-reset pattern. Setting `_userRole = null` alongside them matches that pattern and keeps the single fetch per project.

The test should sign in, pick project 1 and expect authorization. It should then switch to project 3 on the same instance and expect the answer to be false, which proves the second query is made. I still need to check that the test site's data gives the default user a publishing role in project 1 and none in project 3.